Casts that do nothing clutter this code base, including the tooth radio picker: a cast on the children collection and an `as` conversion after awaiting the history lookup. Remove them so the code reads cleanly, with behaviour left exactly as it is today.

In the picker, the check for an already open list casts `choices.Children` to the non-generic `IEnumerable` before calling `OfType<ScrollViewer>`. `OfType` already takes a non-generic `IEnumerable`, and the children collection is one, so dropping the cast binds to the same method. The restore path awaits `chart.FindRadioInHistory(tooth, chart.token)` and then applies `as IDictionary<string,object>`. That conversion only does anything if the method returns a looser type. I expect it already returns that dictionary type, but I need to confirm this before removing it. If it returned `object`, the `as` would turn mismatches into null, and removing it would change `value` and how `PatientChart.Get` binds.

If the return type matches, the null guard together with `selectionChanged` and the cancellation check behaves as before. The same kind of tidy-up applies across the other files in this pass. A test should confirm that a second press still closes the open list, and that a null or cancelled lookup, or one that finishes after the user picks, leaves the selection alone.